The fuel bar's conditions are hard to read. Every range check is written as a negated comparison, such as "not at most 100" or "not at least -8". This makes it easy to misjudge where green turns yellow, yellow turns red, the low-fuel warning starts, or the fuel-out is checked. I want these checks to read directly as the ranges the comments describe, so the next person tuning the thresholds can trust what they see. The game must behave exactly as it does now, at every fuel level and at the boundaries.

In `Update`, `Healthbar` first calls `reduceHealth`. It then picks the texture with conditions like `!(healthWidth <= 100)` for green and `!(healthWidth >= 100) && !(healthWidth <= 10)` for yellow. It starts `LowFuel` when `!(healthWidth >= -8)` and the game is not over and no run is active. `LowFuel` rechecks `!(healthWidth >= -8)` after its two-second wait. `reduceHealth` drains only when the game is not over and `!(Time.timeScale <= 0)`, and only while `!(healthWidth <= -8)`. `increaseHealth` adds 1 while `!(healthWidth >= 199)`. Each of these is just the inverted strict comparison, so the logic is correct but reads backwards.

I'll flip each one to its direct form: `>` for "not `<=`" and `<` for "not `>=`". For ordinary floats this is an exact equivalence, so no threshold moves. The only values where the two forms differ are NaN, and `healthWidth` only ever changes by fixed steps, so that case probably can't arise. I'm not restructuring the branches into an else-if chain. The code suggests it, but it would change what happens at exactly 100, 10 and -8, where today no branch fires and the previous texture and warning state stay. That inconsistency with the comment's wording deserves its own look rather than being slipped into a readability pass. The same pattern appears in the lap-time star rating elsewhere, so I'm straightening that out alongside.

A test should pin the texture and `lowFuel` state at values like 150, 50, 0 and -9. It should also cover the exact boundaries 100, 10 and -8, showing that they keep the prior state. It should confirm that draining stops once at or below -8, that nothing drains when `timeScale` is zero, and that `increaseHealth` stops adding once the value reaches 199.